On the ERP connection form, when adding a new connection and choosing an ERP such as Logo, ticking a version in the version grid should fill the query fields (e-invoice header query and the rest) with that ERP's default queries. Unticking it should clear them again. Today this does not reliably happen, so users have to type or paste the default queries in by hand.

In frmUrunErpBaglanti, opening with id 0 means a new connection. Picking an ERP in drpErpTipleri fills gvVersion with rows whose first entry is the LogoGenel group, and each row has a Secili checkbox column. What I need is a reaction to the tick itself. A checkbox cell's value only commits when the cell leaves edit mode, so listening for plain value changes probably fires late or not at all on a single click. I plan to commit the edit as soon as the checkbox becomes dirty, then act on the committed value. When it is true, I load the ERP's stock query for that version into the text boxes. For Logo the first entry of the sorgular list is split on the #DETAYLAR# marker, and the header part goes into txtEfaturaHeaderQuery. When it is false, I empty the boxes.

The test should act the way a user does. Setting the cell value in code would skip the edit-commit path that is the point of the fix, so instead I send a real mouse down and mouse up to the centre of the Secili cell on row 0 through WndProc. It should pin that one click fills the header with the trimmed first part of Ortam.LogoSorgulari[0], and that a second click leaves it as an empty string. Edge cases to check are clicks on non-checkbox cells, which should do nothing, and existing connections, whose saved queries should probably not be overwritten by default ones. That second point still needs a look.